The friend follow/follower screen no longer builds against the updated shared menu and service code. The scroll list's initialize call now takes an argument, and the friend service's follow and follower requests and lists were renamed. The screen should compile again and keep loading, counting and showing both lists exactly as it does today.

This controller clears its scroll list when the screen is set up, using a call to Initialize with no arguments. When GetFollowList or GetFollowerList runs, it wraps FriendService.RequestFolloweeList or RequestFollowerList in BackKeyEvent's IgnoreClickWithCoroutine. It then reads FriendService.FollowList or FollowerList, stores the count on FriendSceneManager.Instance and fills the list. The shared pieces now look different. Initialize on the scroll list controller takes one parameter, and the other menu dialogs already pass null to it. The service exposes RequestFollows and RequestFollowers and the properties Follows and Followers, so the old names no longer resolve.

I'll pass null as the other callers do. That should mean the list keeps its current setup with nothing extra, though I still need to check what Initialize does with a null. The request methods probably have a signature that no longer fits a method-group conversion, perhaps with optional parameters, so I'll wrap each call in a lambda instead of passing the method directly. The null checks on the count stay as they are. A test should pin down that both tabs still load and that followCount and followerCount come out right, including zero when the service returns null.